When the troll truck savior is deployed on a rail, the truck model does not reliably face along the rail; it often points in some unrelated direction. It should always face the rail's direction of travel at the deploy point, since a sideways or backwards truck looks broken.

Right now the setup snaps `base.transform` to `pathPointInfo.closestPointOnPath`. It then calls `LookAt` on the truck entity while the truck is not yet parented, and only after that calls `SetParent(base.transform, false)`. That order causes two problems. First, `LookAt` measures from wherever the truck instance happens to sit in the world at that moment, not from the rail point, so the direction it computes is skewed. Second, `SetParent` with `worldPositionStays` set to false keeps the local transform. The world rotation that `LookAt` just set is then treated as a rotation relative to the parent, which changes the truck's facing whenever the parent's rotation is not identity.

The simplest fix is to parent first and aim second. Once parented, the truck sits at its local offset under the rail-positioned parent, and `LookAt` toward `closestPointOnPath + pathDirection` sets a correct world rotation that nothing overwrites afterward. Passing true to `SetParent` instead would keep the truck's stray world position, which is wrong. If the prefab's local position is not zero, the aim may still be slightly off, so the prefab's root offset still needs a look. A test should deploy on rails running in several directions and check that the truck's forward roughly matches `pathDirection`.